The business category and visit type enums have piled up near-duplicate members. For automobile businesses alone there are AutoMobile, Automotive, AutomobileCenter and Automobile, along with Others beside Other, and the visit type has both CheckOut and Checkout. Different screens compare the configured category against different spellings. The result is that automobile-specific behaviour, such as opening job cards, searching by vehicle number and technician, and the automobile flags on the settings pages, can silently fail to activate. I want one canonical name per concept, used consistently, so that an automobile business is recognised in the same way everywhere.

In this visits view model, automobile detection compares App.BusinessEntityConfiguration.Category with BusinessCategories.AutoMobile in three places. One sets IsAutoMobile during initialisation. One decides whether a job card opens the read-only details page or the check-in page. The third adds vehicle number, technician id and technician list matching to the search filter. Other screens test the same setting against Automotive, AutomobileCenter or Automobile. Only one of those can equal whatever the configuration actually holds, so at least some of these checks are always false for a real automobile business. Checkout filtering has a similar split: it compares against VisitType.CheckOut while a Checkout member also exists.

The fix is to reduce the enums to a single member for each concept. The category enum keeps Automobile and Other, and AutoMobile, Automotive, AutomobileCenter and Others are dropped. The visit type keeps Checkout. I'm not going to add an alias mapping or a helper that ORs all the variants. That would leave the duplication in place and let new code pick the wrong spelling again. Deleting the stale members means the compiler flags every remaining reference, so I can update each call site to the canonical name. In this file that means three category comparisons moving to Automobile and the CheckoutsOnly filter moving to Checkout. The other call sites get the same treatment: the settings view models for user profile, service setup and business configuration.

One edge case is persisted or serialised data. If any stored configuration or API payload holds a category by name or ordinal, removing members in the middle of the enum shifts the numeric values after them. That needs a look before I rely on it. The same applies to job cards whose visit type was saved under CheckOut. Further offer, discount and fee enums are being tidied in the same pass, and their value semantics need the same check.

Tests should confirm a few things. With the category set to Automobile, IsAutoMobile is true. A closed or cancelled Jobcard visit routes to the read-only details page. A search by vehicle number or technician id matches. The CheckoutsOnly filter should return exactly the visits with VisitType.Checkout.